Several test files each carry their own private copy of the same helper that checks whether something accepts TCP connections on a port of 127.0.0.1. The copies should be merged into one shared place, so the check stays identical everywhere and future tests can reuse it.

This browser test class defines a static Listening(int) that opens a TcpClient to 127.0.0.1, returns true when the connection succeeds and false on SocketException. The FTP fixture and the IMAP tests hold the same method under the name Listening, with only the variable name differing. Here it is used only after StopTor, to confirm that ports 1337 and 1338 have stopped listening once both processes exit. Three copies invite drift: a later change to host or exception handling could land in one file only.

TestEnv already holds shared helpers like WaitFor and Run, so I am putting a public Listening there. I spell out System.Net.Sockets in full so TestEnv needs no new using directive. Each caller changes to TestEnv.Listening and its local copy goes. This file's using for System.Net.Sockets may now be unused, and that still needs checking. The behaviour stays the same, so the existing Tor shutdown assertion and the server startup checks are the tests.